The common selector controller's endpoints (employee, stock, customer, branch, store, product, and customer class, area and level pickers) still read through a set of older static helper classes. These take the request's DAL helper and login user info. The rest of the site now reaches the database through the per-edition data layer, keyed by the current database name. The selector endpoints should work the same way, so each edition and each database gets its own lists. The endpoints must keep the same routes, parameters and JSON response shapes, so the front-end pickers keep working unchanged.

Right now most actions in CommonSelectorController call a static helper with this.DALHelper and LoginUserInfo. Examples are Belrator_BTypeSelect.get_selectbtype, Belrator_Branchet.get_selectbranch, Belrator_StoreSelect.get_selectstore and WarehouserSQL.WarSelectList. The paged endpoints make a second call such as getsalesInfo or getsalesInfoBack to get the total. The class-area-level pickers use instance methods on bc, ba and bl with the same LoginUserInfo signature. All of this sits outside the edition-aware layer that getWEBEditionName() returns, which takes DBName. I want the controller to go through that layer only.

Most actions map directly onto a call on getWEBEditionName() or on the bc, ba and bl objects with DBName. For GetClientName and GetBackClientName the total comes from a shorter overload with the same name, GetcustomerSelect or GetBackcustomerSelect without paging arguments. The class, area and level pickers use GetBCCount, GetBACount and GetBLCount plus their Back variants. The dropdown endpoints call GetEmployeeSelect, GetStockAll and a large-page GetBTypeClassList. I am also replacing the JSON helper field with DataTableJson. It needs to keep the ToJson(DataTable, int) shape the actions already depend on. Filter types such as Query_Etype, Query_Ktype and BelratorSelector come in through a static using of Model.Web_Query.

Some actions have no one-to-one replacement. For the employee pickers I call GetEtypeSelect with page 1, size 10000, and a Query_Etype carrying FullName and Department. The existing in-memory loop still slices from index `page` to `page + pagesize`, so the front end sees the same result. selType is no longer passed through there, and that needs a check. Product selection does the same with GetBelratorPtypeTable. GetOriginatorSList reuses GetcustomerSelect with a large page instead of a separate originator query. GetStore and GetStoreBack now page in the data layer with GetKtypeSelect and take the total from the ref count. GetPtypeParid now serialises the result of GetPtypeByPtypeID with ToJson.

Branches are the weakest part. GetWLTBranchList takes LoginId and a search string but no paging arguments. So GetBranch and GetBranchBack take dataCount from dt.Rows.Count, and pagesize and page go unused. I accept that for now because branch lists are probably small, but the pager will see the full list as one page. The three Belrator_Select endpoints at the bottom now build a BelratorSelector from data.Page, data.PageSize, data.ParID and data.SearchValue, with total passed by ref instead of out.

Those same endpoints call resData.setCode, setDataRows and setMessage, and the response type probably has to expose these. I am adding setCode, setDataRows, setRecordsTotal and setMessage there. They map onto ErrorCode, Data, Total and Error. Every method I now call on the edition object, such as GetStockSelect, GetBtypeSelect with paging, GetCollectionAccount, GetSimpleCallPlanBtype and GetBelratorStockTable, has to exist on each edition's implementation. I still need to check that across the editions.

Tests should check several things for a known database: each picker returns the same JSON shape as before, with rows plus a total, and the totals match the filtered row counts. The employee and product slicing must keep the same window for a given page and pagesize. GetStore must page correctly, with the total independent of the page size. The "Back" variants must return the parent level for a given parid. GetBranch must return all matching branches when the name filter is empty.